The railway's delivery time and train experience bonuses no longer line up with the job-queue upgrade categories, which have been reorganised into shared kinds such as time and experience. Railway upgrades should scale time and XP like other buildings (for example, the port) do, so upgrades keep working consistently.

EntityRailway reads two multipliers from Job.Settings.GetUpgradeKoef. The base job time, computed from an expression that takes Player.level, is multiplied by the koef for UpgradeType.TimeReduction. ExpKoef returns the koef for UpgradeType.TrainXP. The upgrade types are being generalised into categories shared across buildings, so these railway-specific names no longer fit. The port now uses UpgradeType.Time instead of USE. I map TimeReduction to Time and TrainXP to Experience. Mathf.RoundToInt and the rest of the property stay as they are.

I could keep per-building enum entries instead. But the settings index UpgradeSettings and upgradeLevels by (int)type and size them with UpgradeTypeNames.Length, and shared entries keep those arrays compact. Two things need a look. First, serialized settings assets probably hold values under the old indices and may need remapping. Second, with the current GetUpgradeKoef formula of 1 plus the per-level gain times the level, a time reduction only happens when the configured gain is negative. A test should check that a railway with Time and Experience upgrade levels set gets the expected rounded time and ExpKoef, and that both equal 1 when a type is not upgradeable.